The customer view models track unsaved edits in a protected field named `ne`. The name gives no hint of its purpose, so anyone reading the setters, `New`, `Save`, the load paths or the "abort changes" prompts has to work out what it means. The comments that explain its ordering also say "ne", which makes them hard to follow. Please give this dirty flag a descriptive name everywhere it is used, including the comments. Behaviour must not change: when the form counts as edited and when the save prompt appears should stay exactly as they are.

Today `CustomerViewModel` declares `protected bool ne = false`. Each validated setter, such as StreetAdress, ZipCode, City, FirstName, LastName and Email, sets it to true whether or not validation passed. The control view model exposes it through `HasDataChanged => ne` for `ICredentialViewControl`, and it clears it at the end of `New`, before the store call in `Save`, and after loading an existing customer. It sets it to true when preparing a new customer that already has a company name. The other view model reads it to decide whether to call `WarnUserAbortChanges` when the current customer changes, whether to show the prompt on cancel, and it clears it before `LoadData` and before saving. The only problem is the name. It is opaque, and the comments that depend on the timing of the flag are hard to read.

I am renaming the field to `hasDataChanged`. It then matches the public `HasDataChanged` property that already exposes it. I am keeping it a plain protected field and not turning it into a property with change notification. The subclasses assign it directly in many places, and a property could add side effects or change ordering. I want a pure rename. I will not move any assignment. Where the flag is cleared relative to field assignments and store calls stays exactly as it is.

Every derived class and every comment that says "ne" has to be updated: the base class summary, the setters, the control view model, and the order view model's prompt logic. The compiler will catch any code reference I miss, but other subclasses of `CustomerViewModel` probably deserve a quick search too. Tests should check that behaviour stays the same. Assigning any tracked field makes `HasDataChanged` true. `New` and loading an existing customer leave it false. Switching customers while edits are pending still triggers the warning.